Editing a payment opens with the method and status dropdowns set to "Cash" and "Completed" instead of the payment's stored values, so saving without touching them silently overwrites what was recorded. The edit form's amount limit is also wrong: it only allows up to the remaining invoice balance, so a payment cannot be re-saved at its own amount. Editing should preserve stored values and allow amounts up to balance plus the payment's current amount.

Right now `CreateEditPaymentForm` builds the method dropdown with a fixed "Cash" default and the status dropdown with "Completed", ignoring `paymentDetail`. For the method, I'll keep the builder call and then set `SelectedIndex` from `FindStringExact` on the stored `payment_method`. Stored values are lower case ("upi"), and `FindStringExact` on a ComboBox ignores case, so it still matches the display text. If nothing matches, for example when `GetStrValueOrNA` falls back, it returns -1, and `Math.Max(0, …)` puts the selection on the first item rather than leaving it empty. For status, I'll pass the stored value through `CapitalizeFirstLetter` as the default, the same way the payments grid already displays it. How `CreateStatusDropdown` handles a default that isn't in its list still needs a look.

The cap is a second bug. The caller passes `balance`, but the payment being edited is already counted in that balance, so its own amount has to be added back. In the payments list I'll store each payment's amount in the row `Tag` when the row is added, and in the edit action pass `balance + Convert.ToDecimal(row.Tag)`. The full-paid path that uses the stored amount as the cap stays as it is, and I'll update the doc comment. The add-payment check in that same file currently skips the cap when balance is 0, a rule borrowed from the edit form. With edit now getting a real cap, I'll make add always enforce `amount > balance`. A test should confirm three things: re-saving a UPI/pending payment unchanged keeps its method and status, edit accepts up to balance plus the payment's amount, and add rejects any positive amount once the balance is 0.